The text view that the play harness prints after "show" leaves out things the digging tests need to check. A button is listed only by name and tint, so a test cannot tell which picture it shows, for example the tool icon on EquipImageFace or the hunger emotion. Progress bars are left out entirely. Running particle effects, such as the burst when a block breaks, are not listed either. The view should report which picture each visible control shows, the value of each visible progress bar, and which effects are emitting. Dig tests can then assert on what the player actually sees.

The show text lists texts, buttons and sounds. Buttons come from the live AutoSpriteControlBase objects that are visible and enabled, excluding UIProgressBar, and each is printed as its name plus Tint(b.color). Nothing reports the texture a control shows. Progress bars are filtered out and never appear anywhere else, and particle emitters are not mentioned at all. Dig tests need to check that the wood rod icon appears on the face, that the emotion gauge is up, and that p_BreakParticle fires when a block is hit. None of that can be seen today.

I'll add a Picture helper that appends the last segment of the texture's name in brackets, after the last '/'. When the texture is null it appends nothing. Buttons without a texture then print exactly as before. I'll also add a "gauges:" line for visible UIProgressBars, showing the name and the Value formatted with InvariantCulture to at most two decimals. An "effects:" line will list ParticleEmitters whose emit flag is set. Instantiated prefabs carry "(Clone)", so gauge and effect names go through a Bare helper that strips it. Button names keep "(Clone)", and a test probably expects "Emotion(Clone) [emt_03]".

Both new lines sit before "sounds:". That matters because the session reader stops on the line starting with "sounds:", so nothing may follow it. For the effects line to mean anything, the prefab side must make one-shot bursts autodestruct and keep continuous ones such as the ripple. NewIconDino must also become a picture. Tests should pin the bracketed texture name, the gauge listing, and the break particle appearing after a hit.